The lifecycle overrides on our business objects have names that do not match what they do, and the names differ from class to class. In this class, CanSave opens the editor, SaveRecord(id) loads and edits, CanCreate performs the save, SaveRecordWithResult(id, flag) handles deletion, and EditRecord shows the form. Other classes use different wrong names for the same slots. Anyone reading or extending a business object has to trace each call to learn its role. This class should follow the shared base class's naming, with behaviour unchanged.

This object overrides the base class's virtual lifecycle hooks, and every override except Initialize starts the same way: it calls the base version and returns false if that fails. After that they differ. The parameterless CanSave goes straight to EditRecord. SaveRecord(id) loads the record by id, shows ErrorMessage if the load fails, and otherwise opens the editor. CreateRecord(id) loads by id, sets IsNew, calls InitializeNew(true) so the loaded values are kept, and opens the editor. CanCreate runs the check in lxg, a helper whose purpose is unclear from its name. SaveRecordWithResult(id, flag) reloads by id. EditRecord opens a RecordEditorForm. The constructor calls InitializeNew(false) to set the defaults for a new series. So the names describe the wrong operations: "save" methods edit, a "can create" method saves, and a "save with result" method deletes.

The cause is in the shared base class, not in this file. The other business objects I am updating had their own mismatched names for the same hooks, such as Persist, ResetState, ApplyState, or a name that is unreadable. The base class is moving to one vocabulary: Edit(), Edit(Guid), Create(Guid), LoadRecord(Guid), Save(), Delete(Guid, bool), ShowEditForm() and the protected Initialize(bool). Because these are overrides, this class has to be renamed together with the base. Otherwise the override keywords no longer match anything and the build breaks. I considered keeping the old names here as thin wrappers, but that would keep the confusion the rename is meant to remove, so I am renaming in place. LoadRecord(id) already has the right name here and stays as it is.

The order of operations has to stay exactly the same. In Create, IsNew is still set before Initialize(true), and keepValues=true still leaves the loaded values alone. The constructor still passes false, so a new series still gets five digits, counter 1 and padding on. Each inner call moves to the matching new name: EditRecord becomes ShowEditForm, and InitializeNew becomes Initialize. The comment in Create refers to the method by name, so it needs to change as well. Any external callers of the old names, such as list views or toolbar handlers, probably need updating too, and I still need to check for them.

Tests should fix the behaviour in place. Edit(id) with an id that does not load should return false, report ErrorMessage and not open the form. Create(id) should end with IsNew true and the loaded counter values kept. A freshly constructed object should have the documented defaults. Delete(id, flag) should fail when the load fails.